When a player runs out of moves in a level, the level is lost at once. The game already has an out-of-moves offer with a configured coin cost and a configured number of moves to award, but it is never shown. The player should instead be offered more moves. If they pay, play continues with the extra moves and no loss is recorded. If they close the offer without getting moves, the level is lost as it is today. If they are short of coins, the store should open and then lead back to the offer. This gives stuck players another chance and gives coins a use.

Today `OnReactionsFinished` in `Level` checks the goal first. If the goal is not met and `levelState.remainingBubbles <= 0`, it sets `ended` and starts the `LoseLevel` sequence straight away, using `loseSequence` if set or finding one in the scene. There is no point where the player can be offered anything between running out and losing.

I'll move the loss behind the popup. When moves run out, I still set `ended`, but instead of losing I queue an `OutOfMovesPopupConfig` through `GlobalState.PopupService`. Its cost is `movesBuyCost` from the config's purchasables, with no discount, and its type is `PopupType.OutOfMoves`. I'll add a close action that loses only if the player still has no moves. I prefer this to adding separate "declined" and "bought" callbacks on the popup. The close action runs whichever way the popup closes, so one check on the remaining moves covers both paths. Going through the store and back also works: the store is opened with this popup as its next step, so the check runs after the player has returned.

For buying, the popup's `Affirmative` takes the coins and dispatches `PurchasedExtraMovesEvent`. `Level` subscribes to that event in its start-up and unsubscribes in its teardown, next to the other handlers. The handler adds the event's quantity, or `boughtMovesAwarded` when the quantity is 0. An ad reward can then carry its own amount, while coin purchases use the configured award. The handler then notifies listeners, dispatches `ShotsRemainingEvent` so the HUD updates, and clears `ended` so shooting works again. The popup also needs its private `cost` set when a discount applies, or it would charge the wrong amount.

A test should enter a level with `movesBuyCost + 10` coins, set remaining moves to 0, and fire `ReactionsFinishedEvent`. It should check that the current popup is the out-of-moves one. After `Affirmative`, it should check that 10 coins are left, that the moves equal `boughtMovesAwarded`, and that `timesLost` for level 1 is still 0. The prefab probably doesn't exist in tests, so the test helper has to build a minimal one.